The platform SDK we build against now publishes its ElreVia namespaces under PELTELOR instead of _3S. Our sources still import the _3S namespaces, so they no longer resolve against the current SDK assemblies. Every file that consumes ElreVia types needs to compile against the renamed namespaces.

This file, in the SoftMotionLightAxis area, imports four ElreVia namespaces under the _3S root: Core.Components, Core.Forms, Core.Objects and DeviceObject. The type names under those namespaces are probably unchanged, and only the root segment now differs. So the smallest correct fix is to swap _3S for PELTELOR in each using directive and leave the rest alone. I'm not adding namespace aliases or a global shim, because that would hide the rename and keep an outdated name around. The PelreLin and System imports and the file's own namespace stay exactly as they are.

The same rename reaches many other files. Some import extra ElreVia namespaces such as Core.Device, Core.Messages, Core.Views, Core.LibraryManager and DeviceEditor. One file puts its usings inside the namespace block. I'll change each file the same way. It is still worth searching for fully qualified _3S references, and for strings or config that contain the name. The test that matters is a clean build of every project against the renamed SDK.